A control that works through the callback enabler does not get its view state loaded and saved properly. The new ProgressBar depends on this: each callback should answer a value higher than the last (60, 80, 100) and then stay at 100, and the page should render the value and auto-format look it had. The control's own state needs to round-trip through the enabler correctly.

The enabler's view-state load and save hand the host's share of the state back to the host by casting m_ctrlHost to IStateManager and calling LoadViewState or SaveViewState. That goes through the public interface, not the control's own protected methods. A callback control probably routes its interface implementation back into the enabler, so the call either loops or never reaches the state logic the control actually keeps. The m_bLoadingViewState and m_bSavingViewState flags exist so the control can tell the enabler is in the middle of a load or save and fall back to its base class's behaviour. That fallback only makes sense if the enabler calls the protected virtual methods directly. Those methods are not reachable from outside the control, so I will look them up by reflection on typeof(Control), non-public instance, with either no parameters or a single object parameter. Invoking the method found on Control still dispatches to the most derived override, so the host's own code runs.

Reflection wraps anything the host throws in a TargetInvocationException. I will rethrow the inner exception so callers see the real error, accepting that its stack trace is reset. The flags are still cleared in the existing finally blocks. The Pair built from the host state and m_sCallbackArgs is unchanged. The host-side overrides that check these flags need a look so that they really do take the base path. A test should post repeated callbacks to the progress bar page and check that the answers go 60, 80, 100, 100, which shows the value survives each round-trip.